The quest monitor classes, starting with GetSeedsMonitor, are cluttered with comment lines of the form "Token: … RID: … RVA: … File Offset: …" above the class, most methods and the static fields. The hex values in them mean nothing to anyone working on the quest logic. They drift out of date whenever code moves, and they bury the few comments that do explain behaviour. I'd like these monitor files to carry only comments a reader can use, with no change at all to how any quest monitor behaves.

GetSeedsMonitor now has one of these annotations above the class and above OnDestroy, OnQuestAssigned, OnQuestCompleted, OnBackpackChanged and CheckSeeds. The seeds array and AssociatedQuest have them too. Each one is a Token value, an RID, and for methods an RVA and a File Offset. What the numbers refer to is unclear, and nothing in the class reads them. They are plain line comments, so the compiler ignores them. Their only effect is on the reader: every member gets a line of hex that tells nothing about listeners, quest ids or backpack checks.

The same clutter sits in the sibling monitors: HelpGoatGiesMonitor, HelpHeronMonitor, HelpCowKlaraMonitor and GetSpeurneusSolutionMonitor. I'll clean them together so the quest monitors stay consistent, rather than leaving one tidy file among noisy ones. I'm deleting the lines outright. I'm not swapping them for XML doc comments or some other marker. The numbers have no meaning worth keeping, and a placeholder would just be a new kind of noise. Adding real documentation to each method would be a different, larger job.

The one real risk is deleting too much. Several files have comments that do carry meaning, and they must stay. In GetSeedsMonitor, OnBackpackChanged notes that backpack changes are ignored unless the quest is active. In HelpHeronMonitor, a comment lists the quest ids that reload the heron, and in HelpCowKlaraMonitor, ActivateLemonSpawning explains when lemons spawn. So I'll only remove lines that match the Token/RID pattern, and I'll read each hunk instead of stripping comments wholesale. Using directives, signatures and bodies, including the listener add/remove pairs and the seeds array contents, stay exactly as they are.

Behaviour can't change, so there is no new runtime behaviour for a test to cover. What matters is that the project still compiles. Any existing tests around quest completion, like seeds being gathered or the Heron reload, should still pass untouched. A simple search afterwards for leftover "// Token:" lines in these monitor files would confirm the cleanup is complete. Other files in the project probably carry the same comments, and they deserve a look later.